The scroll-bar helper on the app data class is named DrawVerticalScroll2, and the times-count helper is named Draw_count2. Both carry a stray "2" although no unsuffixed version sits beside them, which makes callers look as if they pick one of two variants. Rename both helpers to plain names and update every call site so the project still builds and draws the same way.

The app data class has two DrawVerticalScroll2 overloads: the base one draws a bar for maxIndex + 1 rows with `visible` shown from pos, and the one with touchValue calls the base and then registers a touch area. Draw_count2 draws a value with "次" right-aligned. The suffix marks no distinction anyone can find, so it only adds noise. I'll rename both overloads to DrawVerticalScroll, including the call the touch overload makes to the base, and rename Draw_count2 to Draw_count. I'm not keeping the old names as forwarding wrappers, since that would leave the same confusing pair in place.

Every caller has to follow, or the build breaks. That means both scroll calls in this list form, one in the TM-bonus path, plus the other list and info forms, the two pagers that pass 917504, and the count call. Arguments stay untouched, so behaviour shouldn't shift. Before the rename I still need to confirm nothing else already defines Draw_count or DrawVerticalScroll with matching parameters, or overload resolution could quietly change. A compile check plus a glance at one scrolled list should be enough to confirm this.